The generated unit tests for the accounting entities are cluttered with casts that do nothing. Numeric literals are cast to Decimal or Byte before being assigned to fields of those types. The result of the generic DeserializeEntityXml<T> call is cast back to T, and the result of Copy() is cast to the entity type it already returns. This noise makes the tests harder to read and hides the places where a cast really is needed. Please remove the redundant casts across the test files without changing what the tests do or what values they assign.

In this test class the mock builders assign Debet and Kredit through `(Decimal)142` and assign No through `(Byte)142`. The XML round-trip test casts the result of `EntityHelper.DeserializeEntityXml<TbAkDetailTransaksi>` back to `TbAkDetailTransaksi`. The clone test casts `mock.Copy()` to the same type. None of these casts changes behaviour. A constant int that fits the target converts implicitly to decimal, and to byte as long as it stays within 0 to 255; 142 fits, as the existing comment says. The generic deserializer already returns T. The other test files compile with `Copy()` assigned directly to the entity type, which tells me Copy probably returns the concrete type.

I keep the casts on `Clone()`. Judging by how every file treats it, Clone probably returns object, so those casts are needed, and I will check that before touching anything. One sibling file also drops the `(IFilterParameterCollection)null` cast on Find. That one needs care, because a bare null can make overload resolution ambiguous, so I have to confirm that only one Find overload fits there. The `(System.Nullable<decimal>)(decimal)83` chains in another file reduce to plain 83 by the same implicit conversions. The `Convert.ToInt32(74)` calls are not casts, so I leave them alone.

The one edge case is the Byte field. Removing the cast is fine only while the literal stays a constant in range. If someone later changes it to 300, the code will stop compiling, just as it would with the cast, since a constant conversion out of range is an error either way. So nothing is lost, and I keep the comment about the 0 to 255 range.

No test logic changes: the values, asserts and sequence of calls stay identical. The check is that the project still builds with no new ambiguity errors and that the existing Insert, Update, Deserialize and Clone tests pass unchanged. A new test would add nothing, because the behaviour is meant to stay exactly the same.